The test server's canned replies do not tell players apart. An OtherPlayerInfo request returns the same figures whatever user_id is asked for, so the profile test for Ilsa Marr (10002) has to plant its own reply to see anything specific. Other players and havens have the same problem: a player the map never showed cannot be checked from his own data, and haven 302 shows generic numbers. The fake server should answer each player and haven with that one's own data, so tests can show the client displays the right person's figures.

Right now the profile test taps Map and then overrides the Player/OtherPlayerInfo reply with a fixed body before it opens 10002's profile. That body echoes the user_id back through a "{user_id}" placeholder but pins fame, battles, boards, rating and the duel skill to fixed values. So the test passes on 15/20, 9 boards, 1210 rating and level 4 whoever is requested. It proves the request went out with user_id 10002. It does not prove the panel shows 10002's own record, because any player would produce the same screen.

I want the server fixtures to hold per-player data and to answer OtherPlayerInfo from the requested user_id. The test then drops its override and relies on what 10002 actually has: 8 of 12 battles won, 5 boards cleared, a rating of 1120, and duel level 3 with progress 10/160. I prefer this to a differently worded override in each test. An override only proves the client echoes whatever the test itself supplied, and every other test that opens a player would need the same setup.

This reaches other suites too. The news test now opens player 10004, who never appeared on the map, and reads his name, level, title, health and hire cost straight from his reply. The havens test needs haven 302's own member count and fee. The request assertion on user_id stays. The check that the avatar button and active items grid are absent for another player also stays. The new numbers must differ from the old ones so that a stale generic reply fails the test.